Three enemy and boss test classes each carry their own private copies of the same helpers: building filled prefabs, answering an animator trigger with its clip event, beating an enemy into its knocked body and coins, entering a boss room, and checking the boss bar. The copies have drifted apart. They differ in damage, knocked-body size, frame stepping and how answered triggers are tracked. I want one shared version of each in the common test support class, so every enemy and boss test sets up and checks the same way. New tests should use it without copying again.

Right now the shared test class only sets up state (clearing `PlayerMovement` start data and the boss-fight flag, then `Scenes.RegisterAll`) and offers lookups such as `Named`, `ObjectsOf`, `CoinValue`, `AnimatorOf` and `Fill`. Each test class builds its own helpers on top. EnemyTests has a `Prefab<T>` that runs `Fill`, plus `Explosion`, `SfxPrefab` loaded through Addressables, and `KnockedBody` with a 1x2 box. It waits for a trigger with `Contains` and then calls `SetTrigger` and runs two frames. EnemyTests2 has a `Prefab<T>` that does not fill anything, a `SetKnocked` whose box keeps the default size, and an `Event` that tracks answered triggers in an instance field `triggersSeen` and runs no frames afterwards. BossTests keeps its own per-animator answered dictionary, clears it in `Enter`, and asserts the bar with `AssertBar`.

The drift is the real problem. The two `Beat` methods disagree on the damage (99999 against 1000), and only one of them checks that the enemy is gone. The `Contains` check in EnemyTests can match a trigger that was already answered earlier. So tests of the same kind check different things. I am moving one version of each helper into the shared class. I pick the stricter or more general variant each time. The prefab helper always runs `Fill` before the configure callback. The knocked body gets a 1x2 box. Trigger answering uses the "after those already answered" search, keyed per animator. That is the only form that works when a boss drives more than one animator, and it also covers the single-animator case through an overload that uses `AnimatorOf(enemy)`.

The answered counts have to live in a static dictionary, because the helpers are static. That means the state outlives a test, so `Fresh` must clear it along with the other statics it already resets. Otherwise stale counts would make the `FindIndex` search skip triggers in the next test. BossTests' own `answered.Clear()` in `Enter` goes away. Its own dictionary probably goes too once its clip helper is moved over, but I still need to check the rest of that file. `Enter` then reduces to seeding `Random`, one frame, and the shared room entry. That entry asserts the fight flag is false before and true after, with the player placed 4 left of the boss.

There are a few edge cases. `Beat` always assigns a knocked prefab, even when the caller says there is no knocked body. For those enemies the assertion is that no `EnemyKnockedMovement` appears. `enemy == null` is only asserted when a body is expected, because an enemy without one may linger. The shared answer helper now always runs two frames after `SetTrigger`, which EnemyTests2's `Event` did not. I need to recheck that tests there measuring damage right after an event still hold. Boss bar checks split into a bool query for the shown case, so callers can `Assert.True` it, and an assertion for the over case. The over case now also requires `BossHealthFrame` to be hidden, which `AssertBar` never checked.

Call sites also change. EnemyTests drops its Addressables using and the trailing `Assert.False(enemy)` after `Beat`, since the shared `Beat` covers that. Its `Shot` builds on the shared prefab helper. EnemyTests2 drops `SetKnocked` from its enemy setup, because `Beat` now supplies the body itself. Its shockwave and similar prefabs will now come from the shared helper with filled fields rather than bare components, which I should confirm is harmless. The shared file needs the Addressables and UI usings.

For verification, the moved tests themselves pin it down. The plain enemy, the Illuvian ones and the bosses should still pass through the shared helpers. Two tests that each answer triggers in sequence should not affect each other, which shows that `Fresh` resets the counts. A boss test should end with the bar and frame hidden and the fight flag cleared.